Two bugs in the core library need fixing. First, loading the SRID table (SRID.csv next to the assembly) breaks when the file has a blank line or a line without a code, and a repeated code also makes loading fail. One bad line should not stop every valid code from resolving. Second, fields read from an OGR layer all come back with the same data type, so numeric and date columns look like text. Each field should carry its real type, text, number or date, so anything that depends on the field type behaves correctly.

The SRID lookup fills `txtSRID` once from SRID.csv. For each line it finds the ';' and takes the substring before it as the code, then calls `int.Parse` and `Add`. A blank line has no ';', so `IndexOf` returns -1 and `Substring(0, -1)` throws. A text that is not a number makes `int.Parse` throw, and a repeated code makes `Add` throw. Any of these stops the load, so codes that are fine can no longer resolve. I will skip any line that has no ';' or whose code does not parse with `int.TryParse`, and store entries with the indexer so a repeated code keeps its last WKT and does not throw. The comment describing the file format needs the same update.

For the OGR field types, the code reads `dbf.GetType()`. That is the type of the FieldDefn wrapper object, not the field's own type, so every field falls through to TIPO_TEXTO. The code uses string matching on names like "Double" or "DateTime", but that matching only makes sense for CLR types, and the wrapper will never produce those names. I will use `GetFieldType()` instead and map OFTInteger, OFTInteger64 and OFTReal to TIPO_NUMERO, and OFTDate and OFTDateTime to TIPO_DATA, with everything else as text. Reals stay TIPO_NUMERO rather than TIPO_DECIMAL, which matches how the OGR provider probably types its columns.

For tests, the SRID test will put a blank first line in the real CSV, clear the cached `txtSRID` through reflection, and assert that 3763 still resolves to "ETRS89 / Portugal TM06". It will then restore the file and clear the cache again in a finally block. The map round-trip test will assert that the OGR layer's fields come back as 0, 1, 2, meaning text, number and date.